When a custom map's assets fail to load in the editor (for example, a song file that lacks its audio file name), the loader should show its error and then return the player to the menu scene instead of leaving them stuck. This needs a regression test.

The test I am adding starts the engine, loads scene 1 and steps one frame. It then reloads a map into EditorMapLoader.customMapToLoad and clears its audioFileName, so the song file no longer names its audio. After that it loads scene 3. The expected behaviour is that the loader's "Error" child becomes active soon after, and after a few more seconds the active scene's build index is back to 1. If the audio lookup throws or just hangs, the player never gets out. Whether the loader's error path really does both of these things still needs a check against the loader code.

The test should pin two separate points. First, the error is visible after about one second of running. Second, after about six more seconds the game is back on the menu. I use a null audio name because it is the simplest way to cause a load failure without touching any files. Starting from scene 1 matters because the menu-return check compares against that index, and it should match the flow a real player goes through. Each wait only needs to be longer than the loader's own delay, so the times should not be tightened.